When a bundle that already failed to load is queued again, for example by calling LoadAllFullAssetsBundlePackage a second time, and it fails again, the download queue stalls. The bundles behind it are never processed. A repeated failure should simply update that bundle's recorded error and let the queue move on. GetBundle should keep reporting the failure through its error output.

In the download update loop, both failure branches record the problem with m_DownloadingErrors.Add(selfDownloadingBundle, …). The first branch is for a non-null download.error, and the second is for a finished download whose assetBundle is null. The dictionary keeps the entry after the first failure, and that is how GetBundle goes on returning null for the bundle. So the second failure tries to add a key that already exists, and Add throws. The throw comes before keysToRemove.Add(selfDownloadingBundle), so the current name is probably never cleared. The queue then stays stuck on that bundle, and later ones like c are never reached.

I could test ContainsKey first and keep the old message, or drop the entry when a retry starts. Assigning through the indexer is simpler. It handles both cases, and the stored message always describes the latest attempt, including its url and error text when download.error is set. GetBundle still sees an entry, so its null-plus-error behaviour does not change. Both branches need the same fix, and I'll update the comment to say a retry replaces the record. The test should load once so b fails, then queue everything again. It should check that processing reaches c a second time by counting two "Not Loaded c" log lines, which proves the loop survived b's repeat failure.